When the interconnection switch is on, the organization-info and provider-info queries hang. After writing the service response to the console, the handler waits for console input that never arrives on a server, so the request never returns. The queries should complete and respond normally.

Right now, after the result of OrganizationInfoQueryService.Request is written with Console.WriteLine, the code calls Console.ReadLine. The existing comment already says this blocks until console input arrives, so the request stalls whenever the switch is on. The provider branch, which uses ProviderInfoQueryService for the medical staff query, does the same after its WriteLine. In a hosted web process there is no one at the console, so each call can hang the request thread. Those ReadLine calls look like leftovers from debugging.

I'll drop both ReadLine calls and the comment, and keep the WriteLine output so the responses can still be traced. Wrapping the ReadLine in a check for an interactive console would add little. The patient-info query in another file has the same ReadLine, so it goes too. I should probably search the project for other Console.ReadLine calls on request paths. A test should pin down that each branch returns with the switch on and no stdin input.